The prompt-options variable for label rotation in the LabelMultiple command is named `plotRotationDialog`. It is not a dialog and has nothing to do with plots, so readers are misled. Give it a name that says what it holds. The command's behaviour must not change.

When `_settings.RotateLabels` is set, the code builds a `PromptAngleOptions` with the message "\nLabel Rotation: ". It sets `BasePoint` to `pointResult.Value` and turns on `UseBasePoint` and `UseDashedLine`. It then calls `Active.Editor.GetAngle`, returns if the status is not OK, and otherwise assigns `angle`. All of that is fine. The only problem is the variable name `plotRotationDialog`. The object is a set of prompt options, not a dialog, and it sets a label's rotation, not a plot's. The name was probably copied from other code.

I'll rename it to `rotationOptions`, which follows how `PromptXxxOptions` objects are usually named. I considered reshaping this into an object initializer, but I'm keeping the change to a pure rename so it stays easy to review. The variable is local to this block, so nothing else refers to it and no other file needs to change. There is no behaviour to test. A quick manual run with rotation on and off is enough to confirm the prompt still appears and still uses the base point.